Several classes each keep their own list of waiting actions and copy, swap and flush it by hand. The login requester here does the same while already using the shared Callback type for its connected event. Waiting callers should go through the one shared mechanism, so queued requests behave the same everywhere and there is less hand-rolled bookkeeping to get wrong.

Today a login request that cannot be answered at once goes into m_requestCallbacks. When the list grows to one entry, the request starts m_loginHandler, so only the first waiter triggers a login. When the result comes in, m_connected fires on success, and then Flush swaps in a new list and calls every pending action. This hand-written swap-and-iterate pattern appears in other classes too, which are moving to Callback. Here the list stands for one login attempt, so I want one Callback per attempt, held in m_attempt. If it is null, no attempt is running: I create it, register the caller with CallWhenTriggered, and start the handler. Otherwise I only register.

One Callback reused for the life of the object would not work. Once triggered, it would probably answer later callers at once instead of starting a new login. So on the result I clear m_attempt before I trigger the detached instance. That matches the old swap, so a request made from inside a callback, or from a handler that finishes synchronously, starts a fresh attempt.

Tests should pin down several things. Overlapping requests must run the handler once, and all of them must be called back after the result. A request made after completion must start another login. A request made from within a callback must do the same.